Clean up redundant local variables in the WPF frame generator base, starting with the layout save/load methods. Today SaveLayout and LoadLayout create a file dialog in a throwaway local and then re-alias it in a using statement. This adds noise and analyzer warnings. The behaviour should stay the same, with the code reading more directly.

Right now SaveLayout builds a System.Windows.Forms.SaveFileDialog into a local named dlg, with the layout filter built from LayoutConfigExtension. It then opens a using block whose variable dialog is just assigned from dlg. LoadLayout does the same with an OpenFileDialog. The second name adds nothing. It also leaves dlg in scope after the using block disposes the object, which invites misuse later. I'll build each dialog directly in the using declaration and keep the filter string exactly as it is. The ShowDialog check against DialogResult.OK and the body inside each block stay untouched, so the dialog is still disposed at the same point.

This fits a wider sweep of the same kind in the project. It removes pass-through locals like path, pic and action that exist only to be returned or passed on. It also drops a few that are assigned but never read: exceptionMessage in the exception handler, and the progress accumulator in BuildSettingsList, which is incremented by ProgressStep but probably never consumed. Before deleting the progress local I'll check that nothing else relies on it. None of this should change behaviour, so a quick manual run of save and load layout, confirming the filter and file round-trip, is enough.